In the action that prepares a new Response for a criterion, the local names are copied from criterion and indicator code. The list of responses is called "indicators" and the new Response is called "criterion", which misleads readers. Rename them so the names match what they hold. Behaviour must not change.

This action runs only for users in the Author role. It fetches every Response from IResponseService and filters them to the given CriterionId, ordering them by Tuple. It then builds a new Response for that criterion, sets its Tuple to the count plus one, and sets Points equal to Tuple. That object is mapped to a view model and the Edit view is rendered. The logic is correct, but the variable names "indicators" and "criterion" look left over from copied code and point the reader at the wrong entities. I'll rename them to "responses" and "response" and change nothing else. The same mislabelling of criterion types as "criteria" probably exists elsewhere, for example in the criterion-type select list on a form model, so those names should be fixed to match.

This is a pure rename, so no new test is needed. The existing behaviour is worth pinning down: a new Response gets Tuple equal to the existing count plus one, and Points equal to that Tuple.